In the touch dragger component, the Move and Position methods each use a single-letter local named p for the working vector. Parameters in this class carry a p prefix (pPosition, pFree), so a bare p reads like a parameter and sits right beside pPosition. That makes the methods harder to read. The local should get a clear, descriptive name, and behaviour must stay exactly as it is.

Move copies target.transform.localPosition into a local, overwrites x and y, and writes it back. Each axis is set from rangeX or rangeY.Clamp when that range's distance is non-zero. Otherwise the axis is set straight from pPosition only when pFree is true. Position reads the tap position for the touch index, zeroes z, converts it through localCamera.ScreenToWorldPoint, and maps it into the parent's local space when a parent exists. Both methods call that working vector p. In a class that prefixes parameters with p, a bare p looks like a truncated parameter, especially next to pPosition.

I'm renaming the local to position in both methods. The name doesn't collide with anything visible here, and it matches what the vector holds. I'm leaving the parameter names alone so callers and the class's convention are untouched. Nothing else changes: no logic, no conditions, no order of operations. Both variables are method-local, so no other code refers to them. A test has nothing new to pin down beyond existing drag behaviour: clamping within ranges and free movement when pFree is set.